The torque text box's Value property needs test coverage for three behaviours: a negative value keeps its minus sign, an empty string clears the box, and a decimal value reads back in the box's own culture. The last matters when the user's thread formats numbers differently, for example an English UI on a German locale. Without this, regressions can slip in silently.

The existing tests in this class build boxes and sequences and set Text using a specific culture object, ci, but none of them checks how ToolsTalkTellenorTextBox.Value behaves when the thread's CurrentCulture and CurrentUICulture differ. That mismatch is the risky case. A de-DE thread culture uses a comma as the decimal separator, so any parse or format that quietly falls back to the thread culture could turn "1.25" into something else. A sign or an empty string could also be dropped or rejected during conversion. I am adding one fact test. It sets the UI culture to en-GB and the culture to de-DE, builds a box through the existing TorqueBox helper with empty text, and checks three round trips: "-3" reaches Text unchanged, "" clears Text, and "1.25" reads back from Value exactly.

Changing thread cultures is global state, so I save both cultures and restore them in a finally block. This keeps other tests from inheriting de-DE. That requires adding System.Threading to the usings. No production code changes here. If the test fails, the fix belongs in the box's Value handling, which still needs a look.